In the home scene, the stairs from the ground floor and the hallway door in the player's room both lead into Asami's room instead of the second-floor hallway. Both exits should send the player to the second-floor hallway, so the house's layout is coherent and players don't end up inside another character's room unexpectedly.

In the scene-building code, the ground-floor room sets `_2ndFloorMovePoint` with `Door(room.transform, "Stairs", RoomID.AsamiRoom)`. The player's room sets `_secondFloorHallwayMovePoint` with `Door(room.transform, "HallwayDoor", RoomID.AsamiRoom)`. The field names and the door names, "Stairs" and "HallwayDoor", both say the target is the second-floor hallway. Only the destination `RoomID` is wrong, probably left over from before the hallway room existed. The fix is to pass `RoomID.SecondFloor` at both call sites. I'm not adding a redirect inside `Door` or the move logic, because the bad value sits in the data handed to `Door`, and fixing it there keeps each door's meaning local.

I still need to check that `RoomID.SecondFloor` is actually registered through `Room(home, ...)` somewhere in this builder. I also need to check whether Asami's room is still reachable from the hallway, so it doesn't become orphaned. The lamp attached to the stairs point stays as it is. A test should build the home and confirm that both move points target `SecondFloor` and that the room resolves.